The wake height animation in ActiveWake ignores its second scale setting. The second sine wave is scaled by randomScale, the first wave's value, so changing randomScale2 has no effect. Each wave should use its own scale so the two can be tuned independently.

Each row's height in heights[i] is the sum of two sine terms. Each term is remapped from -1..1 to 0..1 and weighted by randomHeight and randomHeight2, so the sum lies between 0 and their total. The first term uses randomSpacing and randomScale. The second uses randomSpacing2 for its spacing, but it multiplies by randomScale again instead of randomScale2. That is a copy-paste slip: the field exists, but setting it does nothing, and both waves are forced to share one time/frequency scale. The fix is to use randomScale2 in the second term.

The height range stays the same because the remapping and weights are untouched. Only the frequency of the second wave changes. If randomScale2 is probably serialized with a default of zero, or was never set in existing scenes, the second term becomes a constant 0.5 times randomHeight2. The project's defaults and inspector values need a look. A test should check that changing randomScale2 alone changes heights over time while randomScale stays fixed.